The desktop app no longer builds against the current GARVADOR.Core library. Core's database-type enum now names its members SQL and Access. The ethnic-code enum has no empty value to give the built-in anonymous person. Core code expects the app object to supply its data client, state, replica flag and anonymous person ID through the core application interface. The unqualified Constants references are probably ambiguous. Separately, shutdown of the word-processor objects can throw when they are not COM objects. The app should build, connect as before, and close cleanly. State value 100, which marks an application rather than a postal state, should have a documented name.

Right now cApp picks a connection by comparing ServerType with DatabaseType.SqlServer, both when it reads the saved settings row and when it writes it. Both connect paths use the same comparison, and the form code uses sdtMSSQL and sdtMSAccess. Core now calls these members SQL and Access, so every one of those spots has to move together. The saved settings keep the enum name as a string in the ServerType column, and they are read back with a case-insensitive Enum.Parse. A file written under the old name would probably not parse to the new member. I need to look at whether existing settings files carry that old name and need a fallback.

Core also wants to work with the application through IApplication instead of the concrete cApp. The four members it needs already exist here as read-only properties: AnonPersonID, State, IsReplica and DataClient. I'll mark each with Implements and keep them as they are, so callers that use cApp directly see no change. The class declaration also has to state Implements IApplication. I still have to check that the interface has no other members this class lacks.

When cApp creates the anonymous person, it sets EthnicID to Constants.EthnicCodes.EMPTY_VALUE. That member is probably not in core's enum any more. The record needs a real code, so I'll use GARVADOR.Core.Constants.EthnicCodes.Other, which fits a placeholder person whose gender is already set to 3. I'm writing the full GARVADOR.Core.Constants path here, and UpdateDb does the same for AccessCodes. I suspect a plain Constants is now ambiguous or points to the wrong place, so the full path removes any doubt.

For State, the existing values follow a pattern: 1 to 50 are postal states from core's States, and -1 and 0 mean nothing is chosen. The value 100 is an application rather than a state. A named enum member inside cApp, with a comment that lists the ranges, is clearer than a bare 100 wherever State is checked. I'd rather not add 100 to core's States, because that list is postal states only and other code probably walks through all of its values. Any place that compares State to a literal 100 should probably switch to the name, but I need to search for those.

In the word-processor cleanup, ReleaseComObject is called on wProcDoc and wProc after their own Try/Catch blocks. ReleaseComObject throws ArgumentException when it gets an object that is not a COM wrapper. So if either object is a plain .NET object, cleanup fails before the variables are set to Nothing and before GC.Collect runs. Guarding each call with Marshal.IsComObject keeps the real COM release and skips the case that throws. Setting the variables to Nothing still happens either way. I don't want to wrap the release in a Try that swallows errors, because that would also hide real COM release failures.

Tests should cover the following. A settings row with ServerType SQL should load into the server, database and user fields and write back the same way. An Access row should still follow its own branch. When no anonymous person exists, the one created should have EthnicID equal to EthnicCodes.Other. A cApp cast to IApplication should return the same DataClient, State, IsReplica and AnonPersonID values as the class itself. Finally, cleanup with a non-COM object in the word-processor slot should finish without an exception and leave the references as Nothing.